The test that checks the streamer reads one-byte characters up to their zero terminator also asserts that the reader is not at end of file after `close()`. That post-close end-of-file state is not a behaviour the test should lock in. The test should cover only the reading of strings and ints, and its name should say so.

Right now the test builds a buffer from the UTF-8 bytes of "manifest_01" plus five extra bytes. It sets `multiByteCount` to 1 and checks that `getString()` returns "manifest_01" and `getInt()` returns 7. Then it calls `bs.close()` and asserts that `isEndOfFile` is false. The name says the same thing: "...AndIsNotAtEndOnceClosed". That last assertion pins down what `isEndOfFile` reports on a closed reader, which is a separate concern from string decoding. Arguably it is undefined or unwanted behaviour. If the reader's close handling changes, this test would fail even though string reading still works.

I'd rather narrow the test than flip the assertion to true, because the test has no business deciding what a closed reader reports. I'll drop the `close()` call and the assertion, and rename the test to StreamerReadsOneByteCharactersUpToTheirZero. The string and int checks stay as they are, so the zero-terminator boundary and the read position after it are still covered.